The start-up tests for the main window each carry their own private copy of the same helper. It sets the software version, makes sure no second instance is detected, shows frmHaupt, fires its first Activated and collects the dialog messages. ErststartTests and OfflineTests contain identical copies. Any change to how start-up is driven in tests must be made in several places and can drift apart. There should be one shared way for test classes to run the main window's start-up and get its messages. The existing tests should keep their current behaviour.

Today both ErststartTests and OfflineTests define a private function Starte with the same body. It sets dblSoftwareVersion to 1.0, calls KeineZweiteInstanz, shows the passed frmHaupt, and opens a Dialoge with the given answers. Inside that scope it invokes frmHaupt_Activated through Rufe and returns aktDialoge.Meldungen. The two copies match line for line. That is the whole problem: duplicated test scaffolding that has to be kept in sync by hand.

The test project already has a shared module, TestUmgebung, with helpers like RegistryLeeren. That is the natural home. I'll move the function there as a Public function in the module so every test class can call it without qualification. Inside a module, a bare name like Starte is too vague, so I'll call it StarteHauptfenster. It says it starts the main window, and it won't clash with other helpers that begin with "Starte".

Another option would be a common base class for the start-up test classes. The project leans on modules for shared test state and helpers, though, and a base class would force an inheritance relationship onto otherwise unrelated fact classes. The module approach also leaves each class's private helpers, such as PfadSpeichern in ErststartTests, untouched where they are.

In ErststartTests I delete the private Starte and switch each call site to StarteHauptfenster with the same arguments: the DialogResult values, the callbacks for the input and folder dialogs, the rejection handler and the quit handler. OfflineTests gets the same treatment. The body must move verbatim, including dblSoftwareVersion = 1.0 and the KeineZweiteInstanz call. Some assertions depend on that version value, for example the "Es wird eine neuere Softwareversion benötigt!" case. The Dialoge scope must also still end after Meldungen is returned, so pending answers are checked the same way as before. Separately, LizenzTests is being moved off its own process-launching StarteLizenzserver onto a shared DienstStandIn followed by GetProxydaten. That is part of the same cleanup of shared scaffolding, but it is independent of this helper.

No new test is needed; the existing facts are the check. They still assert exact message positions and counts, form disposal, registry contents and the splash text. If any of them changes outcome after the move, the shared helper differs from the old private one. I'll run the Erststart and Offline suites together, since both now go through the same module function and share its global side effects.